Repository methods that write into a caller's NHibernate session, such as the timeout Add and remove, log an exception and then swallow it. The caller's transaction then commits without the row and never learns of the failure. Failures should reach the caller so it can roll back.

In the timeout repository, Add(IOptCommand, ISession) calls session.Save inside a try. The catch logs "Exception in adding Timeout ID = ..." and returns normally. The remove path does the same with "Exception in removing timeout". These methods do not commit; the caller owns the transaction. Because the exception is swallowed, the caller goes ahead and commits a partial unit of work. The doc comment even says errors are "logged and not rethrown". The linger, borrow lowwater, max overdraft and CleanOptionFileEntity paths share this pattern, so they all need the same fix, and their comments need rewording.

I keep the logging and add a bare throw after it. That preserves the original stack trace, and the caller decides whether to roll back. Removing the try/catch would lose the contextual log line, and wrapping in a new exception type would change what callers catch. Callers that relied on silent failure will now see the exception, so their handling probably needs a look. A test should make session.Save throw and assert that the exception propagates out of Add, and that the error is still logged.